The measurement-type, technique and process-mode enums currently carry many alias names that point at the same values, which makes them cluttered and ambiguous. The aliases are being dropped so each value has a single canonical name. The tunable TRF/FRET LMB method still uses some of these names. It must keep working unchanged: the same supported types, the same parameters per type, the same reported technique, and the same timing for column read order.

This method declares its supported types in the constructor as FluoIntensity together with MultiChromFluoIntensity, and defaults MeasType to FluoIntensity. In the measure-types enum these are aliases of Fluorescence and Multichromatic, so the values themselves are fine. The same two aliases are used as case labels in the switch that builds parameters and process modes: the intensity branch calls CreateParameters, and the multichromatic branch calls CreateMultiChromParameters. The technique property returns MeasureTech.TimeResolved. The timing calculation branches on ProcModes.ColumnKinetic and multiplies ColTime by the number of columns from MinCol to MaxCol inclusive. Once the alias members are removed from the enums, these references no longer compile.

I will replace each alias with its canonical name: Fluorescence, Multichromatic, TimeResolvedFluorescence and Column. For the measure types this is a pure rename, because the enum definition shows the aliases equal to the canonical members. For MeasureTech.TimeResolvedFluorescence and ProcModes.Column I still need to check their definitions to confirm they carry the values the old names had. A value mismatch would quietly change the reported technique, or stop the column branch from matching the mode that callers set. Mapping the names inside this class instead would only hide the problem, so plain renames are the right fix.

Other classes that use the removed names, such as the converter's read-order code, need the same treatment. A test should pin the constructor's _AllTypes and default MeasType, which parameter set each type produces, the returned technique, and the column-order time: ColTime times the number of columns from MinCol to MaxCol inclusive, plus shake time.